The data source view in RaltaDor.IceNet.Web.UI reuses one cached query parameter object for its whole lifetime, and each select leaves state behind on it. Anchor and constraint values pile up across calls. A paging offset from an earlier page survives when the grid returns to the first page. A failed query is also swallowed silently, after which the view builds a table from an empty result. Each select should reflect only its own arguments, and a failing query should surface as an error instead of looking like an empty result.

The Parameters property creates the parameter object once from the specification and caches it, so every select works on the same instance. In the join branch, GetParameters appends to jparameters.AnchorParameters and ConstraintValues. In the expand and find branches it appends to their ConstraintValues. None of these collections is reset first. After a few postbacks the query carries duplicate or stale constraints. Paging has the same problem. PagingOffset is written only when StartRowIndex is above zero, so after viewing page three and going back to page one, the old offset stays in place. Separately, the catch block around query execution calls ExceptionUtils.Touch(e) and carries on, and then BuildTable runs on whatever result holds.

I'll keep the cached object rather than rebuilding parameters on each select. The caching is deliberate, and other properties set on it, such as MaxResults, may matter elsewhere. Instead, each branch clears its collections right after taking the cached instance: anchors and constraints for join, constraints for expand and find. For paging, I'll assign PagingOffset whenever CanPage is true, so a StartRowIndex of 0 overwrites the old value. MaxResults is still set only when MaximumRows is above zero, so a stale maximum could in principle linger. That probably needs a look too, but I'm leaving it alone here. In the catch block I'll rethrow after Touch so callers see the failure. The comment on Parameters should change to say values are replaced, not added.

Tests should run two selects in a row on one view and check the constraint and anchor counts match a single call for join, expand and find. They should page forward and then back to index 0 and assert the offset is 0. They should also force the query to throw and confirm the exception propagates.